When the configured hash algorithm is SHA (for example SHA512), the hashing utility hashes only once, and the stored header records zero iterations. PBKDF2 uses 10000. A SHA setting should take the same number of rounds, and the stored hash should name them so it can be checked later. Hashes already stored with a zero-iteration header must still verify as before.

In the constructor, only the PBKDF2 branches set HashIterations, length and salt size, so a SHA setting leaves HashIterations at 0. When the SHA hash is formatted, the header is built with literal zeros for all three numeric fields and an empty salt, then the hex digest. So nothing in a stored SHA hash says how many rounds were applied. I want the SHA path to use the same 10000 rounds as PBKDF2. The simplest place is to set HashIterations to 10000 before the algorithm comparison. Both SHA and PBKDF2 then start from it, and only the PBKDF2 branches go on to set length and salt size. I prefer this to adding a separate SHA iteration setting, because the header already has an iteration field that IsValid parses for both forms.

In the SHA header I replace the third literal zero with HashIterations, so 10000 shows up as 02710 in the five-hex-digit slot. Then a check can rehash with the header's iterations. I still need to confirm that the SHA computation loops HashIterations times, and that it treats 0 as a single pass so older stored hashes keep verifying. A test should set the SHA512 registry value and hash a password. It should read the rounds from the decoded header and check that rehashing with those rounds reproduces the hash, while rehashing with 0 does not.